In the method that adds or removes a control device to or from a DALI group, the local variable holding the chosen command is named as though it were always the Group-1 (groups 0–15) command. It also holds the Group-2 (groups 16–31) command, so the name misleads readers. I want the name to reflect what it actually holds, with no change in behaviour.

The method builds the bit for `group % 16`, splits it into `dpt0` and `dpt1`, and then picks the command. When `group > 15` it uses `AddToDeviceGroups16To31` or `RemoveFromDeviceGroups1631`, which the comment calls the Group-2 part of DT25. Otherwise it uses `AddToDeviceGroups00To15` or `RemoveFromDeviceGroups0015`. In both cases the result goes into a variable called `group1Cmd`, which is then passed to `ControlDeviceConfig`. The "1" suggests only the Group-1 command, which is wrong for half the cases and could lead someone to think the 16–31 branch is mishandled. A neutral name, `groupCmd`, fixes this.

I could instead split the value into two separately named variables or inline the ternaries into the call. Either would add noise for no gain, because the branch already makes the choice clear. The variable is local, so nothing outside the method refers to it. The arguments to `ControlDeviceConfig` stay the same, so behaviour cannot change. Existing tests should pass unchanged. If coverage is thin, a test could pin down that groups 0–15 send the 00To15 add and remove commands and groups 16–31 send the 16To31 ones.